In the entry editor form, the two branch code fields (txtBranchCode and txtSecondBranch) do not accept normal branch numbers. Users should be able to type digits only, up to the existing five-character limit, so that valid branch codes can be entered.

Both branch fields use a DevExpress RegEx mask, but the EditMask is the literal string "d". As a regular expression that matches only the letter d, not a digit class. Typing numbers is therefore rejected, and the only value the mask accepts is a single "d". The intent was clearly a digit mask with a missing backslash and no repetition. I'll change both masks to "\\d*", which in the C# string gives the regex \d*: zero or more digits. Length stays capped by the existing MaxLength of 5.

I'm using a quantified expression here rather than a fixed-count regex like \d{5}, because \d{5} would force exactly five digits. The star also lets the field be empty, so clearing a value still works. Any check that a code is required probably lives elsewhere and still needs a look. A test should confirm that digits up to five are accepted, that letters including "d" are refused, and that an empty field is allowed in both controls.